The death screen's level-progress calculation carries a redundant float cast that clutters the arithmetic and draws needless attention during review. The wanted outcome is simpler code with no change at all to the percentage players see.

In DeathUI, percComplete is sequenceCounter minus 3, divided by twice mbds, times 100. Both sc and mbds are ints. sc is already cast to float, so the division is done in floating point whatever the divisor's type. The extra cast on mbds only makes 2 * mbds a float product instead of an int one. For any realistic level length, that gives the same value. The same tidy-up applies elsewhere, such as redundant Renderer casts, "as GameObject" after Instantiate, and two Vector2 casts, so this fits that wider cleanup.

I keep the cast on sc, because that is what prevents integer division. The edge cases stay as they are. If mbds is 0, the divisor becomes the int 0, which is promoted to float, so the result is still infinite or NaN, the same as before. A negative sc still gives a negative percentage. A test should pin down that sc 7 with mbds 10 still floors to 35, as the comment says.